The tests that check downloaded reports all work out where the host wrote a file in the same way: the PastaDownloads setting, or else a "downloads" folder under the temp path. CurriculosTests, AtasTests and MatriculasTests each keep a private copy of this, and some tests repeat it inline. That path rule should live in a single place that every test uses, so it cannot drift between files.

In this test class, a private Download(nome) joins the file name onto ConfigurationManager.AppSettings("PastaDownloads"), or onto Path.GetTempPath()/"downloads" when the setting is missing. The System.Configuration import exists only for that helper. AtasTests and MatriculasTests hold the same function word for word. DiversosTests and ProgramaTests write the same expression inline for ALUNOS.TXT and convocatoria.pdf. If someone changes the default folder or the setting name in one place, the other copies fall out of step and those tests look in the wrong folder.

I'll put one public Download(nome) in the shared Apoio module, next to helpers like Acha. It will use fully qualified names (IO.Path, Global.System.Configuration) so it doesn't depend on that module's imports. Then I'll delete the private copies and the now-unused Imports System.Configuration from each class. The inline uses become Download("…"). Because the private functions are gone, existing calls to Download inside Imprime resolve to the module function with no edits. Behaviour should stay the same. The existing report tests, which delete the file first and then read it back, already cover this.